The functional diff reports changes that should not count as functional: a differing CommandLine, and field-level differences inside state actions that match by VariableName. These flood the report with noise. Only real functional changes, such as GroupId or ScriptId, should be reported.

Right now the functional comparison flags CommandLine and appends a "CommandLine changed from … to …" line whenever the two values differ. I want CommandLine dropped from this check. The GroupId and ScriptId checks around it stay as they are. In the state-action loop, when sa and sa2 share a VariableName, the code sets found. It then calls DiffStateAction with the arguments in the order sa2, sa, which looks reversed against the usual source/target order. Any text that call produces sets changed and goes into funcDesc.

I'd rather not swap the arguments or tune DiffStateAction. The matched branch should only record that the action exists on both sides and then break. That keeps the added/removed detection as it is. Whether per-field action differences are reported somewhere else still needs a look.

A test should pin down four cases:
- Items that differ only in CommandLine are not marked changed.
- Matched actions with differing fields produce no functional text.
- Actions present on one side only are still reported.
- A GroupId change is still reported.